The SalesmanDailyHqtrCompany advance report sometimes ignores the salesman selection. Picking BLANK plus a few salesmen can count as "all salesmen", so an unselected salesman such as Anil Mehta still shows up. Also, choosing "all headquarters" while an hqtrId is set should not narrow the results. The report should honour exactly what the user picked.

The report decides to drop the salesman filter when salesmanIds.Count is at least the number of distinct salesmen in party with accounttype 30. BLANK is sent as id 0 and ids can repeat, so a list like 0, 201, 202 can reach the total while leaving a real salesman out. The filter then switches off and that salesman's invoices come back. I'll count only distinct non-zero ids against the total, and count companyIds distinctly for the same reason. The headquarters check in the row loop is inverted: it skips rows when applyHqtrFilter is false. So "all headquarters" with an hqtrId actually filters, and a specific headquarters does not.

For tests, I'll add hqtrId = 2 to the existing allSalesmen/allHqtrs request and expect the same groups and the same Cipla Ltd grand total. A new request with 0, 201, 202 and all headquarters and companies must not return Anil Mehta.